Changing the default VPN strategy can fail when saving takes longer than the wait timeout, or when the save itself throws; the error escapes the handler instead of being reported. A slow save should just continue in the background, and a failed save should reach the normal error handling.

The handler starts the save (UpdateDefaultEntriesStrategy, setting DefaultVpnStrategy, Settings.Save) on a task. It waits up to Settings.WaitToTaskTimeout inside a using block. When the wait times out, the using disposes a task that is still running, and Task.Dispose throws InvalidOperationException on an unfinished task. Separately, if the worker throws, Wait rethrows it wrapped in an AggregateException, but only VsException is caught, so that escapes too.

I'll drop the using and dispose only when Wait returns true. An unfinished or faulted task is left to the garbage collector, which is harmless. I'll also add a catch for AggregateException that goes to State.HandleException; I still need to check that its overloads take a plain exception. The other settings, store, password and ticket controls use the same wait-and-dispose pattern, so they need the same fix. A test should pin down two cases: a save slower than the timeout does not throw, and a throwing save reaches HandleException.